When a domain name lookup fails, the translation service caches the null result permanently. Any later request for the same NetBIOS or fully qualified domain name keeps returning null for the life of the service, even after the directory becomes reachable or the name resolves. Failed lookups should be retried on the next call, and successful results should still be cached.

Right now GetFullQualifiedDomainName and GetNetBiosDomainName each call GetOrAdd on their dictionaries, netBiosFqdn and fqdnNetBios, with a factory that calls getDomainName. The factory's value is stored whatever it is. So when getDomainName returns null, for example because the name isn't found or the query fails, that null is kept in the cache and every later call gets it back without querying again. GetOrAdd has no option to skip storing a result, so I'm replacing it with TryGetValue, then the lookup, then an indexer assignment only when the result is non-null. The fqdn conversion keeps the same Replace chain on the "nCName" value, and the NetBIOS path still reads "nETBIOSName".

If the dictionaries are ConcurrentDictionary, two threads may race and both run the lookup. That is harmless, because both write the same value and the last write wins. GetOrAdd already allowed the factory to run more than once. Tests should check that a null result is not cached and that a later call queries again and can succeed. They should also check that a non-null result is served from the cache on the second call without a second directory query.